Filing a mail sent from the Kleos pane does not work. When the user sends a mail from the pane, its filing callback runs against the item Outlook has just sent, and that item can no longer be used, so saving the mail for filing fails. The callback should run on the copy that lands in Sent Items. The pane also handles some selections badly: an empty selection is treated as if several mails were chosen, and choosing several mails that include drafts leads on toward filing, which drafts can't take. Also, a prepared new mail should open with the subject it is given.

Today `Application_ItemSend` reads the thread id from the outgoing `MailItem` and looks it up in `MailInSending`. If it finds the entry, it removes it and posts `ManageSentMail` through `TheWindowsFormsSynchronizationContext`, so the callback runs after Outlook has finished sending. The state it hands the callback is the `MailItemInfo` the pages built around the mail being composed. That is the cause of the failure: once sent, that item is gone from Outlook's point of view, so anything the callback does through `MailItemWrappedInfo`, such as saving it to a file, hits an object that can't be used any more. Posting later does not help, because the item will never be usable again.

The item that can be used is the copy Outlook puts in Sent Items. The add-in already has a handler that logs "Sent:" and invalidates the ribbon's Kleos group, and it receives exactly that copy. So I move the lookup there. I read the thread id from the copy with `MailHelper.GetThreadID`, take the entry out of `MailInSending`, and call `ManageSentMail` with the copy. This depends on the thread id that `SendMail` writes into the mail surviving into the Sent Items copy, which I still need to confirm. `ItemSend` keeps only a log line saying the callback will run once the copy arrives. I could instead re-find the sent mail by subject or entry id from inside `ItemSend`, but the thread id is already the key `MailInSending` uses, and the Sent Items handler is the one place where the copy is guaranteed to exist.

The pages hold on to the `MailItemInfo` they built, so I keep that object and re-point its wrapped mail at the copy rather than replacing it. That means `MailItemInfo._wrapped` can no longer be readonly, and `MailItemWrappedInfo` needs a setter. In `ManageSentMail` I build a fresh info from the copy with `ToMailItemInfo` and assign its `MailItemWrappedInfo` onto the state before invoking the callback. Subject, thread id and the page's additional data stay on the original object. The class summary and the `SendMail` comment should both describe the new timing.

Selection handling changes too. Today every length other than one falls to `NotifyMultipleItemSelected`, so an empty selection is treated as a multi-selection with nothing in it. I send an empty selection to `NavigateToCourtesyView()` instead. In `NotifyMultipleItemSelected`, after converting the mails, I check whether any of them `IsDraft` and, if so, show the courtesy view with `CourtesyStatus.DRAFT_MAIL` and return before the shell hears about them. Both calls go through `shell?`, since the shell may not exist yet. On the shell side, the courtesy page now leads a multi-selection on to the case search, so the draft check has to happen first.

`OpenNewPreparedEmail` currently takes a thread id and stamps it into the HTML through `ThreadIDManager.SetThreadID`. What a prepared mail actually needs is a subject. I change the parameter to `subject`, set `mail.Subject`, and assign the body unchanged. Every caller must pass a subject now, and I need to check each one. Those mails presumably get their thread id when they are sent through `SendMail`, which writes one, but I should still confirm that no caller relied on the id being in the body earlier.

A test should create and display a reply, send it through the shell's `MailItemWrappedInfo.SendMail`, and have the callback save the mail and read back the saved file. It should then assert that the reply was moved, that the file contains "Subject: RE: Contract draft", and that `MailInSending` is empty afterwards. The existing startup test can share the setup helpers.